The dark web reached from the hideout has no end-to-end test coverage. That covers the specials with their countdown offers, power-ups, sponsors and the material trade. The shop already has a test that boots a returning player into the hideout against a scripted server. A dark web test needs the same start, but the player must also own raw materials, have won the first Light race, and get a chosen answer for the timed offers. Today that boot path cannot be reused from another test class, and it only lets a test vary unlocks and virtual goods.

The shop test class has private static helpers. Answer reads a canned GameSparks JSON, and BootToHideout resets Player and Server, then scripts AccountDetailsRequest with extra unlocks and virtual goods substituted in. It also scripts GetBalanceData without the HideoutFirst tutorial and loads the Boot scene. BootToShop, RootState, Menu and OnScreen build on that. A dark web test needs the same boot, the same state lookups and the same screen check, so copying them would duplicate logic that has to stay in step with the account answer's format. I'd rather make these helpers internal and call them from a new dark web test class in the same assembly.

The account answer needs more than unlocks and virtual goods. The dark web test has to fill RawMaterialsData and raise MainLocationProgress for the Light zone. Adding one parameter per field would keep growing the signature. Instead I'll add an optional function that gets the prepared AccountDetailsRequest answer and returns the version to script, so each caller rewrites whatever parts it needs. When it is null, the answer is scripted exactly as before, so the existing shop tests keep their behaviour.

One subtlety is timing. The function runs after Server.Reset and before the scene loads. A caller can therefore also script other answers inside it, such as GetTimedOffers, and they will not be wiped by the reset. Setting them before calling BootToHideout would not work. The comment should say the function changes "what else" in the account's answer. The string replacements are exact matches on the canned JSON, so a caller's replacement that does not match fails silently. The dark web test should assert on screen content that proves the materials and progress took effect.

Other parts change alongside this. The offer widget should probably stop adding and removing its own UI_Timer entry and leave the countdown to whatever keeps timers per offer id. The tests should pin down these behaviours: the specials page shows the offer with its remaining time, and that time counts down on the simulated clock. The power-up, sponsor and trade flows each go through their GameSparks event, and the owned material amounts update afterwards.